In the method that loads a doctor's patient records, the local text builder that assembles the database command is called `stringBuilder2`. The name says nothing about what it holds, and the "2" hints at a sibling that a reader then goes looking for. The surrounding comments already speak of "the query", so the code and its comments disagree. I want this builder to have a name that says it is the query being built. Behaviour must stay exactly as it is: the same command text, the same filters and the same execution.

Right now the method creates a `StringBuilder` with a starting capacity of 1349 and appends a long run of fragments with `AppendLine`. Each fragment comes from `StringResources.StringDecoder.GetText` with a computed integer key. Next it always appends a doctor filter built around `EscapeSqlLiteral(user.IdMw.IdStr)`. It works out `patientIdStr` from `patientId`, treating null as null. Only when that string is non-empty does it append a patient filter around `EscapeSqlLiteral(patientIdStr)`. Finally it assigns the builder's `ToString()` result to `dbCommand.CommandText` and opens a `DbDataReader`. The logic is fine. The trouble is only that the builder's name, `stringBuilder2`, gives no clue about its role.

That matters because this block is long and repetitive. Someone reading the patient-filter branch or the `CommandText` assignment has to scroll back to learn what `stringBuilder2` is. The existing comments already call the result "the query" and describe "the final command text", so naming the variable `query` makes the code match its own comments. I don't know where the "2" suffix comes from. It probably suggests another builder somewhere in the method, and a clear name removes that false lead.

I'm choosing a plain rename over anything larger on purpose. The code invites bigger ideas, such as moving the fragment list into a helper, replacing the many `AppendLine` calls with one call, or changing how the filters are put together. Each of those would risk changing the exact command text, including the line breaks between fragments that the comments say are part of the final text. A rename keeps the capacity, every key expression, the order of appends, the conditional patient filter and the escaping calls exactly as they are. Reviewers can confirm that at a glance.

The main thing to check is the name itself. C# rejects a local that conflicts with another local or parameter in an enclosing or nested scope. So before settling on `query` I need to look through the whole enclosing method for any existing `query` identifier, including lambdas and other `using` blocks, and also for fields or properties named `query` that this local would hide. If there is a clash I'll choose a slightly more specific name rather than rename something else. I also need to make sure every use is updated: the declaration, the roughly forty unconditional appends, the doctor-filter append, the append inside the `if (!string.IsNullOrEmpty(patientIdStr))` branch, and the `dbCommand.CommandText` assignment. A missed one would not compile, so the compiler will catch it.

Nothing outside this block should need to change, because the variable is local and is never passed on. I'll update the nearby comments only where they mention the builder by its old name. I'll leave the note that `user` and `user.IdMw` must be non-null exactly as it is, since that behaviour does not change.

A test should pin down that the command text is the same before and after the rename, in both branches. One case uses a non-empty patient id, so the patient filter is present. Another uses a null or empty patient id, so only the doctor filter is applied and every patient of the doctor comes back. If there is a seam for capturing `dbCommand.CommandText`, comparing it against what the current code produces for the same inputs is the most direct check. Otherwise, the existing loading tests passing unchanged is the practical signal.